The maintenance-state enum mixes two meanings under one value. On the EMCS form, EDITANDO is set both before a record loads and after it is bound. So the centro combo handler cannot tell a programmatic load from the user changing the centro. Once a record is open, picking a different centro never runs the centro-dependent logic. The form needs to tell "about to edit or create" apart from "now editing or creating", and that centro logic should run on real user changes. The state names should also use one consistent casing across all the views that use them.

On this form, every entry into edit mode sets `ESTADO.Flag` to `EDITANDO` before calling `Model.RefreshEntitatById`, `RefreshEntitatByNumeroEmcs` or `RefreshNewEntitatByIdIncludes`. `RefrescaDatosDespuesDeEditar` and `EditarObjeto` then set `EDITANDO` again once the data is bound. `cboCentro_SelectionChanged` skips its work whenever the flag equals `EDITANDO`. That work looks up the `CentrosDto` for `_DatoActivo.Fk_centro` and presumably fills in centro-dependent fields. The check exists so that binding a loaded record does not overwrite its stored values. Because the flag stays `EDITANDO` for the whole edit session, a user who changes the centro on an open record also gets nothing.

The cause is that one enum value covers two phases. I want separate states: a preparatory one set before the load, `ParaEditar` or `ParaNuevo`, and an active one set after binding, `Editando` or `Nuevo`. The callers that set the flag before the refresh then use `ParaEditar`. The points after binding switch to `Editando`, namely the record-found branch of `RefrescaDatosDespuesDeEditar` and the end of `EditarObjeto`. The combo handler only skips its work while the flag is `ParaEditar`, so it stays quiet during a load and runs on a real user change. I prefer this to a separate "is loading" boolean in the view. The form already routes its lifecycle through `FlagEstadoMantenimiento`, and the other views share the same enum, so the distinction belongs there.

For the new-record paths: `NuevoDato` moves to `CambiaAEstado(Nuevo)`. The new-record handler sets `ParaNuevo` after calling `NuevoDato` and before `ComprobarRegistroGrid`. The else branch of `RefrescaDatosDespuesDeEditar`, taken when there is no record, also sets `ParaNuevo`. The ordering in the new-record handler needs a look, because the flag ends up as `ParaNuevo` after `NuevoDato` has already moved to `Nuevo`. Anything that checks for exactly `Nuevo` would then miss. The combo handler is fine with it either way, because it only tests against `ParaEditar`. I also leave `Flag` assignments and `CambiaAEstado` calls as they are, since they may behave differently.

The casing change touches every view that refers to these values, so all of them must be renamed together or the build breaks. Several views use `Consulta`, `Consultando` or `EnConsulta` for the query state, and `Nuevo` or `Insertando` for a new record. I still need to confirm how the enum defines those names and whether any of them share a value. In those views the change should be a pure rename with no behaviour change. Any code that compares flags or serialises their names also needs checking.

A test should pin down four behaviours on this form. Opening a record by code, by ARC number or from the grid must not run the centro lookup during the load. After the load the flag must read `Editando`. Changing the centro on an open record must run the lookup. Starting a new record and changing the centro must also run it.